Validation severities across the DDPO and DDD rule sets are tagged inconsistently. Different files use Warning, Error and HardValidation for the same kind of finding. Advisory checks need one shared severity, and blocking checks need another, so that every form version reports findings the same way. This includes the "use oldest relief first" advice and the column-2 sum check in table A of the DDPO V007 rules.

In this DDPO V007 validator, two checks are advisory but are tagged ErrorType.Warning. The first fires when the sum of E10, E20 and E30 in att09.TableA exceeds ddpo.E430. Its message itself says an exception is allowed when the exclusion was already made for the previous period. The second fires on a row when the previous row still has E60 above zero while this row uses E50. Its message and comment say only that using the oldest relief first is recommended. Neither should block a return. The project is moving to a two-level scheme, NonCritical and Critical, and these are NonCritical findings.

I switch only the severity argument and keep the conditions, property names and messages unchanged. The same rename is needed across V004 to V009 and the DDD validators, probably including files I still need to check. Each Error or HardValidation use must be mapped to Critical individually. The Att06a/Att07a check, for example, is Error in V007 but Warning in V009, so I keep that distinction rather than renaming everything blindly. Tests should assert the severity each rule reports, including one row-pair case for the oldest-relief check.